Method names across the settlement, sound-helper and table-view scripts in the BririBex and DalroRia namespaces all carry a "Prog_" prefix (Prog_Stop, Prog_ShowScore, Prog_PlayEffectSound, Prog_SetPrarm and others). The prefix carries no meaning. It makes call sites noisy and inconsistent with the rest of the codebase, and the comments that refer to these methods repeat it. The public and private methods should simply go by their plain names, with every caller, override and comment matching. Behaviour must not change: the same animations, sounds, notifications and resets must happen in the same order.

In this settlement script the public entry points are Prog_SetPrarm, Prog_StartPlayChuntianAnmition, Prog_StartCheckIsWin, Prog_StartCheckLuckyBox and the virtual Prog_Stop. They call into the view (Prog_ShowScore) and into DalroRiaSoundHelper (Prog_PlayEffectSound, Prog_StopEffectSound). The prefix is a convention with no purpose that I can find. So the fix is to strip it everywhere, without wrapping the old names in aliases. Aliases would keep both spellings alive and leave the clutter in place.

The risky part is the coroutines, because they are started and stopped by string. StartCoroutine("PlayChuntianAnmition", info), "CheckIsWin" and "CheckLuckyBox" name the coroutine methods themselves, and those never had the prefix. I leave the strings and those method names alone. The comment in Stop warns that a mismatched name makes the stop do nothing, so the strings in StartCoroutine and StopCoroutine must still agree after the rename. The notification strings such as "DdzDeskMediatorsetnomalhead" are also unrelated to method names and stay as they are.

Prog_Stop is virtual, and the view has overrides such as Prog_SetFTableButtonsActive calling base. A base renamed without its overrides, or the reverse, fails to compile. A mismatch is therefore caught at compile time rather than silently hiding the base, but every override and every base call still has to move together. The same applies to the parallel BririBex script for the other game (Prog_StartPlayPingjuAnmition, Prog_StartCheckIswin, its own Stop), to PririRexSoundHelper, and to the event hookups. Those include UIEventListener onClick -= / += and the EffectButtonEvent callbacks, which pass method groups and just need the new names. Comments mentioning Prog_Stop, Prog_ShowScore, Prog_ShowSpecialTips or Prog_Function should be updated too, so they still point at real members. Anything that reaches these methods by string, such as SendMessage, Invoke or inspector-wired UI events, would break without a compile error. I still need to search the project and prefabs for that.

For verification, a clean build is the first check. Beyond that, a test should show three things still happen. A spring settlement (score[4] not "0") still plays the spring animation and then shows the score. Stop still halts CheckIsWin and CheckLuckyBox, stops effect sounds "02", "05" and "04", and resets the seats. The table buttons still fire their handlers after the press tween.